Many COM interface declarations in the LanroLio interop layer mark their type-library flags with a bare number, either 4176 or (short) 0x1050. A reader cannot tell which flags are meant, and the two spellings hide that they are the same value. I want every one of these interfaces to state its flags by name, consistently across files, while keeping the effective value and the runtime binding exactly as they are today.

Today interfaces such as IDimPatternFeatureData, IDimension, IDimensionTolerance and IDimensionSensorData carry TypeLibType(4176). Other files write the same attribute as TypeLibType((short) 0x1050). The two values are equal. 0x1050 breaks down as 0x1000 for FDispatchable, 0x40 for FDual and 0x10 for FHidden, which sums to 4176. So nothing is wrong behaviourally; the problem is that the intent is opaque. The split spelling also makes a search for one form miss the other.

The framework's TypeLibTypeAttribute already accepts the TypeLibTypeFlags enum. I am replacing each numeric argument with FHidden | FDual | FDispatchable. That reads as a statement of what the interface is, and it produces the same Value. I considered a shared named constant, but the enum expression is self-describing at every use site and needs nothing new. It also matches how the attribute is normally written. Attribute order varies between files (Guid, ComImport and TypeLibType in different sequences), and I leave each order as it is, changing only the argument.

This has to be applied everywhere the raw number appears, not just in this file. The sibling files for IComment, ICommandManager, IEquationMgr, IMultiJogLeader and the others need the same treatment, and the remaining files still need a sweep for both spellings. DispIds and member order are untouched, which matters because several comments say vtable layout must not shift. A reflection test should assert that each affected interface's TypeLibTypeAttribute.Value equals 4176 and decomposes to exactly these three flags.